Several race tests in RaceTests repeat the same setup by hand. Each one goes to the main menu, waits for the special gifts, readies a horse, changes to the race select scene and waits for a ticket to appear. Because the copies are separate, a change to how race select is reached has to be made in every one, and the copies can drift apart. The wanted outcome is a single shared way to reach race select with its tickets listed, handing the scene back to the caller. The tests should keep the same behaviour and assertions.

Right now SelectRace goes to the main menu and asserts that DOCMParam.mSetting becomes non-null ("special gifts"). It calls ReadyHorse and changes the scene to RaceSelect. It waits for a ticket, then taps that ticket's m_select_bt. Two other tests copy the same steps. One of them taps Scene_RaceSelect.closeButton_ and checks that the game returns to the main menu. The other sets mUserData.mInventories, then scrolls raceModeScroll_ to Hard and expects the LockRaceModeHard dialog. None of them needs anything different up to the point where the ticket appears.

I plan to split SelectRace in two. The new helper, ToRaceSelect, does everything up to and including the ticket wait and returns the Scene_RaceSelect it finds. SelectRace then becomes that helper plus the ticket tap. The close-button test taps ToRaceSelect(run).closeButton_ directly. The Hard-lock test keeps the returned scene in `select`. I could have given SelectRace a flag to skip the tap, but a helper that returns the scene says more clearly what callers get, and they can pick their own button.

There is one ordering change to check. The Hard-lock test currently sets mInventories before ChangeScene. After the split it sets it after the tickets are already listed. That is only safe if Scene_RaceSelect reads the inventory when the mode is scrolled or the dialog is shown, not when the scene is built. The test's expectation of a lock dialog with one item of type 1017 probably depends on that read happening late, so I need to check where the inventory is read before relying on the new order. If it is read at load time, the assignment has to stay before the scene change.

No other code has to change. The existing tests act as the check here. The close test should still end on the main menu with RaceSelect unloaded. The Hard-lock test should still see the LockRaceModeHard dialog. Any test that calls SelectRace should still reach the race the same way.